Two problems in the pipeline setup. Fetching /index.html directly comes back without the no-store cache header that SPA routes such as /orders/5 get, so browsers can keep a stale shell after a deploy. Serilog's per-request summary line never appears. When it does, its RequestBody property holds only the stream's type name, not what was posted. We want /index.html to be uncacheable like other HTML, one completion line per request with status and timing, and the real body when it is available.

Today NoCacheHtmlMiddleware is registered after routing, JwtMiddleware and Windows authentication. By then the static-file middleware has already answered /index.html, so that response never reaches the no-cache step. UseSerilogRequestLogging is registered after UseSpa. UseSpa is a catch-all that serves index.html, and the endpoints answer API requests before that, so almost no request ever gets down to the logger. Its enricher also calls Request.Body.ToString(), which yields only the stream's type name.

The fix is ordering. I move NoCacheHtmlMiddleware ahead of the static files so it wraps every HTML response, the file-served one included. I put the Serilog middleware just after the static files and before UseRouting, so it wraps the endpoints and UseSpa and its completion line covers them. Static assets answered earlier stay out of that summary, which I think is fine. For the body I don't add my own buffering. When request/response logging is on, RequestLoggingMiddleware probably already enables buffering, so I read the body only if Request.Body.CanSeek. In that case I rewind it to position 0 and read it with a StreamReader opened with leaveOpen, so the stream isn't disposed from under anything else. When the stream can't seek I skip the property rather than block on or consume a body that can't be replayed. The comment above UseSpa shrinks to say it comes last.

Tests should check that GET /index.html carries Cache-Control no-store while JSON endpoints still carry no Cache-Control. With EnableRequestResponseLogging and LogEllapsedTime switched on, a POST to /Authentication/authenticate should write the existing request, response and completed lines to the console, plus Serilog's "HTTP POST /Authentication/authenticate responded 400" line, which proves the summary now runs for endpoint requests.